Saving a zone does not detect a stale edit properly. When a zone is saved without forcing, its SyncVersion is checked against the wrong table, so a zone changed elsewhere in the meantime can be overwritten, or a fresh edit can be refused. Zone saves should compare against the zone's own stored row and refuse only when that row has really moved on. Separately, the zone permission checks for update, archive, restore and create should keep refusing users who lack the zone permissions, with the first argument to the check passed explicitly.

In Zones.UpdateItem, when forceUpdate is False, the code calls ClientDataAccess.UpdateResult.CompareSyncVersion with the table name "Users" and the zone's ID and SyncVersion. Zones live in PriceSetLocations, as the INSERT in CreateItem shows. So the comparison looks up a zone ID in the Users table. The result then depends on how CompareSyncVersion handles a missing row, which I still need to check, and not on the zone's real stored version. The name is probably a leftover from copying another data class. The fix is to pass "PriceSetLocations". That way a zone whose stored SyncVersion has moved on returns SyncVersionsDoNotMatch, and UpdateItem returns before writing.

The permission guards in UpdateItem, ArchiveItem, RestoreItem and CreateItem call IsPermissionDenied with the first argument left empty. That form only works if the first parameter is Optional. I'll pass Nothing explicitly in all four places. The call then does not depend on the parameter being declared Optional, and it reads the same in every guard. I still need to confirm that Nothing means the same thing there as the omitted argument did, most likely "no specific user, use the current one". The new tests set UserPermissions.CurrentUserID and expect a user listed with a denied permission number to be refused, so the current-user path is the one that matters.

I keep the order of the early returns in UpdateItem as it is. The permission check comes first, then the Nothing item, then the SyncVersion comparison. Each still returns a plain new UpdateResult or the comparison result without writing anything. A forced update still skips the comparison. I won't change the transaction logic in ArchiveItem or RestoreItem. Other data classes may have the same wrong table name, and that needs a look, but it is outside this file.

The tests should run on a fresh data file with a logged-in user. A zone is created, saved once successfully, then its stored SyncVersion is changed. A save that is not forced with the old version must return SyncVersionsDoNotMatch and leave the row untouched, while a forced save goes through. A user whose Permissions column lists WizardMappingEditZones, DeleteZones or AddZones must have the matching update, restore, archive or create ignored.